The boss panel in the tactic map host shows the title and the damage preview of the aimed attack, but not the boss's current health. Players need to see the boss's remaining health as text, kept up to date each time the boss takes damage.

Today BuildBossPanel adds a Canvas, a BossInstanceUI bound to the "boss" slot, a "Boss" title, and then the damage preview's bar and numbers. Nothing on the panel states the boss's actual health. I want a health text in the panel, and I can wire it the same way as the other parts: add a BossHealthTextView component to the panel and set its "_text" to a Text part named "HealthText". That keeps the panel built from existing views instead of formatting health by hand in the host.

Such a view redraws only when the boss signals a change. In the damage path, HealthPoints is reduced and nothing is signalled, so I also need a CallUpdateCallback call right after the subtraction, or the text goes stale. Heal should probably get a look too. The test should pin down that after the boss takes 4 damage the UI dump contains HealthText showing "20/24", next to the existing "HP" preview.